The kernel server endpoints for the system session and for configuration parameters answer any caller, including one that has not opened a session. They should require a valid session like the rest of the API, and tests should cover both the signed-in and anonymous cases.

Today GetSystemSession simply returns Server.SystemSession, and the parameter action returns Server.Configuration.GetValue(path, name) without checking who is asking. My fix is to call Server.Sessions.Validate(SessionID) at the start of both actions, so that a missing or invalid session fails before any data is read. In the parameter action the call goes inside the existing try, so I need to check what its catch turns the exception into. In GetSystemSession there is no try, so the exception probably becomes an error response. Either way the caller should get a non-success status.

The startup test currently uses a bare client from host.Factory. That will now fail, so it has to log in first through the host's Entrar helper, which I need to confirm exists or add. While signed in, the test should also read ReportServerUrl under System/Reports and expect http://127.0.0.1:14350/ReportServer. A second test with an anonymous client should assert that both endpoints return a non-success status.